This component has two small readability problems. The per-bowl material copies carry a redundant cast to Material. The drag-begin handler also names its parameter `go`, while the drag-end handler uses `drag` for the same type. The code should read consistently, with no change in behaviour.

At setup, the code loops over the children of `m_smallBowls` and adds a clone of `m_bowlSmallMat` to `m_bowlSmallMats` for each one. The clone is followed by `as Material`. This is probably Unity's generic `Instantiate`, which already returns the type of its argument, so if `m_bowlSmallMat` is declared as a Material the cast does nothing. I'll confirm that field's declared type first. If it is a plain Object, the cast is needed and stays.

`OnDragBegin` takes a `SpriteDrag` named `go`, which reads like a GameObject, and then calls `.gameObject` on it. `OnDragEnd` already calls its `SpriteDrag` parameter `drag`, so I'll rename `go` to `drag` to match. A parameter rename changes no signature, so whatever assigns these handlers as callbacks keeps working. The sort layer set stays "Tool". Neither edit changes runtime behaviour, so no new test is needed. A compile check and a quick drag in the scene are enough.